Saving the appraisal setting's manager evaluation does nothing today: the method only sets the unit of work's log data and returns. Nothing is written, so the manager evaluator type, hierarchies and manager user chosen for an appraisal setting detail are lost. Calling this save should persist them for every manager-evaluated competency type setting of that detail.

Right now SaveAppraisalSettingManagerEvaluation assigns LogData to _unitOfWork, and its doc comment says plainly that nothing is saved there. Callers reach it expecting the manager evaluator to be stored, but it is a no-op. The service already has SaveAll, which takes a CompetencyManagerEvaluationAddDto keyed by AppraisalSettingDetailCode and saves the manager evaluator across the detail's manager-evaluated competency type settings. I will reuse it rather than write a second saving path that could drift from it.

The model carries the same pieces: ManagerEvaluatorType, Audit, CompetencyManagerHierarchies and CompetencyManagerUser. So I build the DTO from those fields and pass it to SaveAll, keeping the LogData assignment first so logging still applies. I still need to check whether SaveAll commits on its own; if it does, no extra commit is needed here. A test should call this endpoint and then confirm that manager evaluation rows exist for each manager-evaluated competency type setting of the detail, with the given evaluator type.